The third parameter of GetPriceForBuyingMaterials is called isNotLocalized and documented as being about localizing material quantities. It actually decides whether the price skips discounts. That misleads callers about what passing true does, so the name and doc comment should describe it truthfully.

GetPriceForBuyingMaterials multiplies rawMaterials[index - 1].GetPrice(flag) by count and passes its boolean straight through to GetPrice. The parameter is named isNotLocalized, and its doc comment talks about localizing quantities. As I understand GetPrice, the flag really chooses whether the cheaper-materials powerup and the quick upgrade are applied. I'll confirm that inside GetPrice before renaming. The name is wrong, not the behaviour, so I'll rename the parameter to withoutDiscounts and rewrite its doc line. I won't invert the meaning to something like "withDiscounts". Flipping the meaning would change the default and the value at every call site, which is riskier than a rename.

Because the change is name-only, the computed price stays the same for any given arguments. Callers that pass the argument by name will break, though. QuickButtons calls it with isNotLocalized: false, so that call becomes withoutDiscounts: false. Other named call sites probably exist and need a search. A test should pin the unchanged price for both flag values and the default.